Several inspection-order probe tests each carry their own copy of the same steps. One opens a page by invoking the form's group selection and finding the page in the page container. One uses a timer to find a modal dialog and work it. One saves the order and closes it only when no changes are left. The sanctions, notes and documents probes all copy these steps, and the copies have already drifted: the sanctions one polls at a different interval and does not wait for the dialog to be visible. The wanted outcome is one shared way of doing each step, with unchanged test answers.

Today the sanctions probe has a private `Sanctions` helper. It invokes `SelectGroup` on the `InspectionOrderForm` with "Sanktions u. Fristenmanagement" and returns the single `SanctionDeadlinePage` in `PageContainer`. The notes probe has the same helper as `Memos` for "Notizen", and the documents probe has it as `DocumentsPage` for "Dokumente". The expenses helper inlines the same steps for "AZKontrolle". Each probe also sets up its own `Timer` to find a modal dialog in `Application.OpenForms`, stop itself and fill the dialog. Each then repeats a save-and-close block: call `form.Save()`, close only if `InspectionOrder.HasChanges()` is false, pump with `Application.DoEvents()`, and read `IsDisposed`.

The problem is duplication, and it has already caused drift. The sanctions `NewEntry` timer ticks every 100 ms and acts on the first `SanctionDeadlineDetailPage` it finds, even one not yet visible. The notes and documents timers tick every 50 ms, skip dialogs that are not `Visible`, and use `SingleOrDefault`. So fixing one probe does not fix the others.

I am writing three generic helpers next to `Expenses`. `Page<T>(form, group)` selects a group and returns its page. `WhenShown<T>(work)` is a 50 ms timer that takes the first visible dialog of type T, stops, and runs the work. `SaveAndClose(form, out closed)` returns the save result and reports disposal. The helpers are private statics in another file but are called from this one, so the class is probably partial. I need to confirm that before I rely on it. A shared base class would also work, but these probes already share `Field`, `OpenFromList` and `Answer` this way, so adding to that pattern is the smaller step. `SaveAndClose` keeps the rule that the form closes only when no changes remain, because closing with changes left would raise a save prompt that nothing answers.

In this file, `Sanctions` goes away. Both probes that open the page call `Page<SanctionDeadlinePage>(form, "Sanktions u. Fristenmanagement")` instead, including the second open after the form is reopened from the list. `NewEntry` keeps its try/catch inside the work passed to `WhenShown`. If `fill` throws, the error text is still captured and the dialog is still closed by setting `DialogResult` to OK, so the test does not hang on the modal. The tool bar click through `OnItemClicked` stays as it is. The save-and-close block becomes one call.

One behaviour does change for sanctions. The dialog is now filled only once it is visible, and the first poll comes sooner. Filling a form before it shows could mean its load handlers have not yet run, so waiting for visibility is probably more correct. Still, I need to check that the combo choices and the OK handler behave the same. `FirstOrDefault` replaces `SingleOrDefault` for the notes and documents dialogs. That only matters if two such dialogs were ever open at once, which the probes do not arrange. The notes and documents files change in the same way, and the expenses probe's own save block goes through `SaveAndClose` too.

To verify, I will run each affected probe and compare its `Answer` with the answer from before. For sanctions that is saved, closed, the period, the time unit, the day span between due date and start, the sanction level match, the responsible person and the remark. The no-period probe must still report its outcome without hanging. For notes and documents the reloaded grid rows must match. A probe whose work throws should still end with the error recorded, not with a dialog left open.